The code for building a texture of one solid colour lives in two places. The game's blank placeholder art fills a fresh texture with white pixels. The test base class has its own protected helper that does the same for any colour. I want one shared way to make a solid-colour texture, used by both the game and the tests, so the two copies cannot drift apart.

Right now Game.blank creates a Texture2D, fills it with Enumerable.Repeat(Color.white, w * h), and wraps it in a Sprite. GameTest has a protected static solid(w, h, c) that repeats the same fill for any colour and returns the texture. StartTests calls that inherited solid for the saved-picture PNG and for the RT_test sprite and brush. I'll lift the colour-taking version into Game as a public static solid, have blank call it with white, and delete the copy in GameTest. Putting it on Game, not the test base, means production code owns it and the tests borrow it. Keeping the protected copy alongside would just rebuild the duplication.

After the test helper goes, every bare solid( call in the tests stops compiling. In GameTest.savePicture and in the calls in openShowsSavedWorkPanelsAndStickers and renderTestDrawsTheBrushAtItsRect, I'll change them to Game.solid. Other test files may also call solid unqualified, and that still needs a check. Behaviour should stay the same, so the existing tests are the check: saved pictures and blanks should still come out as plain white.